Several private identifiers in the Zentevo tools code are misspelled. In this class the completion flag reads "initalize", and elsewhere there are "cutOpteration" and "Seperator". They should be spelled correctly so the code reads cleanly and searches for the proper words find these names. Behaviour must not change.

In InitializeTool the private bool that records whether initialization has run is named _initalizeCompleted. It starts false, the timer tick sets it to true after calling _initFunction and hiding the wait cursor, and the public Completed property returns it. The misspelling is only a naming problem. It is private, so renaming it touches just its declaration, the getter and the assignment. The public Completed property keeps its name, so callers are unaffected. The delegate type InitalizeFunction carries the same misspelling. It appears in the public constructor signature, though, and renaming it probably means checking every caller, so I leave it for a separate change.

Alongside this I fix _cutOpteration and _menuItemSeperator in the PDA classes. Those are private fields too, and each is renamed consistently wherever it is used. There is no behaviour to test. A successful build is the real check that no reference was missed, and the existing behaviour of Completed should stay exactly as it is.